During a race the engine sound does not behave as it should. It needs to be running once the race is under way, and it should go quiet while the game is paused (the same holds for the preview and the countdown). At the moment an audio source on the sound controller can keep playing through a pause. Players expect a pause to be silent and the engine to come back on resume, as far as their sound setting allows. The race tests should check both of these.

Right now StopTheTime and ResumeTheTime only change Time.timeScale. An AudioSource carries on regardless of timeScale, so stopping the clock does nothing to the sound controller's sources. The engine keeps humming through a pause, and nothing restarts the race sounds when time runs again. I will have StopTheTime call the sound controller's OnPauseGame and ResumeTheTime call its OnResumeGame. That keeps all the time-stop points (preview, countdown, pause) in one place, so I don't need to patch each caller. RaceManager's OnDestroy currently calls ResumeTheTime. With this change that would also touch the sound controller during teardown, which it probably should not do, so OnDestroy will set Time.timeScale = 1 directly. The resume only plays what the sound setting allows.

In the tests I will add a small helper that looks through the AudioSource components on Mgr.sound. It is true when one of them has engineSound as its clip and isPlaying. In the start test it must hold once the race UI is up and the lap and position labels are set. In the pause test it must be false right after Escape, when Status is Paused and RaceUI is gone. Both checks assume the sound setting is on in the test setup. I still need to confirm that.

While I am in the lap test I will also pin down labelPosition after the first lap. It should show time with a colon only when levelConfig.mode is TimeAttack. In a rank race it shows the place instead.